In the solution explorer, opening Instruments > Add/Remove on a project's instruments node and confirming the dialog should leave the project holding exactly the instruments the user picked. Today the picked instruments are added on top of whatever the node already had. Deselecting an instrument does not take it out, and picking one twice may list it twice. The file ends up out of step with what the dialog showed. Removing instruments this way should work, and repeating the action should simply save the new selection.

When the "Select Instruments" form comes back with OK, the handler walks form.SelectedInstruments and adds each one to node.Instruments, then writes the whole list back to the file. Nothing empties the list first, so whatever the node already held survives. The dialog is an Add/Remove dialog, so its selection is the full desired set, not a delta. The cause is plain: the list is treated as something to add to when it should be replaced. The fix is to clear node.Instruments just before the loop and to reword the comment to match.

I could compute a diff instead, adding what is new and removing what is missing. But the dialog already hands back the complete set, and the list is rewritten in full anyway, so clear-and-refill is simpler and gives the same result. Edge cases: an OK with nothing selected now leaves an empty list, which is what the user asked for. Cancel still skips the whole branch, because the clear sits inside the DialogResult.OK check.

The test should pin the sequence down through the real path. It registers AAA and BBB with a framework and creates a project with empty instruments. It then selects the instruments node and invokes ctxInstruments_AddRemove_ItemClick twice, answering the dialog first with both items selected and then with index 0 only. After that it loads node.Path through SymbolsXmlDocument and expects exactly "AAA". Under the current code the file would still list BBB. The test resets Global.Framework at the end so other tests are not affected.